The 3D bar and column drawing code is cluttered with casts that appear to do nothing, such as casting the 3D division width when setting the depth loop count. I want them removed so the code is clearer, with 3D charts drawing exactly as before.

In both 3D branches of this file, when ThreeDemension.Is3D is true, ThreeDemetionLoopCount is set from ThreeDemension.DivisionWidth through an explicit (int) cast. The next line uses DivisionWidth with no cast: it multiplies it by dataColumnIndex to get ThreeLocationWidth. That suggests DivisionWidth is probably already an integer type, which would make the cast dead weight. I still need to confirm its declared type and that of ThreeDemetionLoopCount. If DivisionWidth turns out to be a float, dropping the cast either fails to compile or quietly changes truncation, and that is not a cleanup.

The companion chart file has the same assignment, plus (float) wrappers around values that are already float. It gets the same treatment so the chart classes stay consistent. Any other chart types that repeat the pattern probably need a look too. I am not changing the rule that caps the depth at Coordinative.xUnitPixel. A useful check is that a 3D chart with several series still renders with the same depth and per-series offsets as before.